Debtor and open-item exports are recorded as a folder of loose files, and the transaction's file list names that folder first. Downstream consumers want one self-contained archive per export, written into the export folder and listed first, so an export can be handed over as a single file.

Today AddDebitorExportTransaktion and AddOPExportTransaktion take an IList<string> of file names. Their doc comments say the names are relative to the export folder and that the first entry is the export's own folder. That convention ties every consumer to a directory layout. When the export is instead packed into an archive, the first entry should be that archive, stored in the export folder. The signatures do not need to change: the list type stays the same and only the meaning of its first element shifts. So in this file the work is to correct the summaries. I leave out the "relative to the export folder" phrasing because I am not sure the archive path will be relative.

The real work is in the exporters that build the dateien list. They probably need to create the archive and put it first in the list. Anything that reads the first entry as a directory also needs checking, for example code that opens or deletes the export folder. A test should confirm that after an export, the first recorded file is an archive in the export folder and that it holds the other listed files.